When a table is recovered from a backup, its scripted schema has no PRIMARY KEY or UNIQUE constraints. Even the constraint text that is produced names no columns, so it is not valid. The recovered table script should recreate these keys on the same columns, in the same order and direction, so the table comes back with its keys intact.

Today the script for a table is only `GetTable(...).Sql(version)`. For a key constraint, `TableConstraint` builds "PRIMARY KEY" or "UNIQUE", then CLUSTERED or NONCLUSTERED, then an optional FILLFACTOR, but never a column list. No code reads key columns from the backup at all. I'll give `TableConstraint` a list of key column entries, each already formatted as "[name]" or "[name] DESC". Its Sql joins them with ", " inside parentheses right after the clustering word. The restorer then appends one constraint per key after the table text. I'm choosing this over reusing a general index path because the constraint class already carries IsUnique, IsClustered and FillFactor.

This needs a new catalog query that returns rows ordered by index_id and then key_ordinal. The restorer starts a new constraint whenever IndexID changes. A `]` inside a column name must be doubled. Nullability also has to be read, since PK columns must be NOT NULL. A test should check the column order, DESC, the escaping, and that a table with two keys produces two separate constraints.